When a test's drive action throws while working the script's form, the failure does not make the test fail. The exception is raised inside the form's message loop, and the form stays open, so the run may hang or end quietly. Drive failures should close the form and fail the test with the original exception.

Run starts a Timer. On each tick it answers the side forms, and once frmEstaciones is the only open, visible form, it posts drive to that form with BeginInvoke. That means drive runs inside the message loop that RunScript pumps. If drive throws, say from a failed assertion, the exception escapes into that loop and not into the test's call stack. It probably goes to the WinForms thread-exception handling, and the form is left open, so RunScript may never return. The test then hangs or reports the wrong thing.

I'll wrap the posted call in a Try. The catch keeps the exception in a local, fallo, and closes the form so the script can end. After RunScript returns, I rethrow fallo if it is set. Running drive directly on the tick instead is not an option, because the comment says drive must run outside the timer, which has to keep answering BUSQUEDA and MENSAJE. The same Run helper exists in the Part106, 108, 113 and 117 tests and needs the same fix. Where Run returns RunScript's result, I take the result first, check fallo, and then return. A test should pin down that an assertion failing inside drive makes the test fail with that assertion's message and does not hang.